When building the payroll posting lines, the duplicate check for transfer rows never matches an existing line. It compares the debit/credit side against the cost centre value, so transfer rows already present in the result get added a second time. The check should match on the real debit/credit side plus cost centre, employee and pay code. Separately, brand allocation should work from a settled set of rows.

In the loop over dtRPTRX2, drCheckRow is built from a filter on dt whose first clause is Debit_Credit = the row's COST_CENTRE. That makes no sense: a cost centre code will practically never equal a debit/credit marker. So the Select returns nothing, the continue never fires, and every transfer row is appended even when dt already holds the matching line. The filter's first clause shows the check is meant to cover the side, though the comment does not mention it. The side value I want is in dr_result["DEBIT_CREDIT"], which is probably the current result row in scope at that point. I still need to check that it is set correctly for each transfer row before relying on it. The other three clauses already use the right columns and stay as they are. I'll fix the comment to mention the side as well.

In the brand allocation method, I call dtBrandAllocation.AcceptChanges() before sizing pamt from Rows.Count. This commits any pending deletions, so the count and indexing match the rows actually iterated, not rows still marked deleted.

A test should feed a transfer row whose side, cost centre, employee and pay code already exist in dt and confirm it is skipped. It should also confirm that the same key on the opposite side is still added.